The cookie-aware web client is cluttered with redundant code: casts of ProxyCoreClass.Proxy to IWebProxy where it is probably already that type, and a response variable that is set to null and then overwritten at once. Tidy this up so the class reads cleanly, with no change in behaviour.

The client assigns ProxyCoreClass.Proxy to a proxy property in two places: once on itself in what looks like the constructor, and once on the HttpWebRequest when it sets up decompression. Both times it casts to IWebProxy first. Those casts probably do nothing, because the Proxy property is most likely declared as an IWebProxy or as a type that implements it. I still need to confirm that declaration, since dropping the cast would fail to compile otherwise. In GetWebResponse, webResponse is set to null and then reassigned on the next line. I'll declare and assign it in one statement, and ReadCookies still runs before the response is returned.

Other files in the same cleanup get the same treatment: a redundant int cast on the timer period, casts to double that are not needed, and a local that is assigned but never used. I'm leaving the exception handling and the null checks alone. Because nothing should behave differently, a successful build plus a quick check that proxied requests still use the proxy and that cookies are still read from responses is enough.